The services tab on the loyalty-points exchange screen loses its establishment when Android recreates the fragment, for example after process death or a configuration change. The establishment's data is then missing. The tab should keep its establishment across recreation, as the products and history tabs should.

Right now `ServicosFragment.NewInstance` puts the establishment only in the `informacoesEstabelecimento` field. It still gives the fragment an `Arguments` bundle, but that bundle stays empty. When the system recreates the fragment, it calls the parameterless constructor and restores `Arguments`, so the field comes back null. The fix is to serialize the establishment into the bundle with `NavigateApp.PutArgument` under "ARG_ESTABELECIMENTO" and read it back in `OnCreate` with a matching `GetArgument<T>`. I'm adding `GetArgument<T>` to the helper so it undoes `PutArgument`'s JSON-or-string storage. I could keep the field assignment in `NewInstance` as a fallback, but `OnCreate` reassigns the field from arguments anyway. That makes both creation paths behave the same, so the assignment is harmless and I'll leave it.

The products, history and photo-carousel fragments have the same flaw and need the same treatment. An absent key makes `GetArgument` return the type's default. A test should rebuild the fragment from a saved state and check that the establishment, including its id and balance, survives.